The system bus connector editor page does not build. Its class is declared twice in the same namespace, and the two declarations do not agree. One wraps a page control in its own field and has its own constructor and save method. The other declares the interfaces, disposal and the rest of the page. The page also subscribes to login option changes with a handler that does not exist, and it looks up the web view with an argument the lookup does not take.

I want one consistent page that compiles. It should reload its content when login options change, and also when the device manager web view finishes initializing or reports new GUI messages.

Today this file declares SystemBusConnectorEditorPage as a plain class deriving from UserControl and implementing IEditorPage. It keeps its own _page field of type SystemBusConnectorEditorPageControl, builds it in a constructor that takes the editor, and forwards Save to it. Another file declares a class with the same name in the same namespace. That one implements IDisposable and the appearance, visibility, error-page and test-adapter interfaces, and it already holds the control as _editorPageControl with its own Save(bool bCommit). Two non-partial declarations of one type cannot coexist, so the project fails before anything else can be judged. The fix is to make both declarations partial and let them describe a single class.

After merging, the duplicates have to go. The _page field, the constructor and Save in this file all repeat what the other part already provides, so I drop them and point every use here at _editorPageControl. That covers UIControl, the AddWebView2Control call in Init, the lookups through Editor.ConnectorEditorFrame, RemoveErrorLabel and Reload. The other part probably owns the constructor that creates the control, and I still need to confirm it takes the editor the same way.

Merging also brings in UserControl as the base of the combined class, and that affects disposal. The other part's public Dispose() now hides Component.Dispose and needs the new modifier. Its Dispose(bool) has to become an override that still removes the WebView2 control before disposing the page control, and then calls base.Dispose(disposing). Its Reload method goes away, because the page reloads through the control directly. The unqualified Utilities.LList there probably resolves differently once the parts are combined, so I fully qualify it as _3S.CoDeSys.Utilities.LList.

Init subscribes LoginOptionsAccessor_PropertyChanged to APEnvironment.LoginOptionsAccessor.PropertyChanged, but no such handler exists. I add one that simply reloads the page control, which matches what happens when a web view comes up initialized. The GetWebView2 call here passes a content GUID as a third argument, while the lookups in the page control pass only the project handle and device GUID. I align this call with those two-argument lookups and correct the comment, which said this lookup also passed the content GUID. I keep the local assignedContentGuid computed for now. It becomes unused and can be removed later once I am sure nothing else wants it.

Wv2_PropertyChanged reloads on "IsInitialized" or "GuiMessages", but the wrapper needs to actually raise that event. The device manager base gains a PropertyChanged event, raised with "IsInitialized" where ShowDeviceManager sets _isInitialized. That is what makes the subscription here compile and do something. I still need to check where, if anywhere, "GuiMessages" is raised. The first-input-page Apply hook and its guard against a null or empty InputPages stay as they are.

A test should pin down several behaviours. The page constructs and exposes the page control through UIControl. A login option change triggers exactly one reload of the control. A wrapper PropertyChanged with "IsInitialized" or "GuiMessages" reloads it, while any other property name does not. Disposing the page removes the WebView2 control before the page control is disposed and still runs the base disposal. A frame without input pages must not throw when the web view is hooked.